The geometry component contract is really the nose geometry's own shape. It requires nh, nt and nb, so any other geometry case chosen by the factory would have to fake those dimensions. At the same time, the dictionary-based getValues/setValues on NoseGeometry are not part of any contract. As a result, code that wants to keep inputs across a change of design code or geometry case cannot call them through the interface. The geometry contract should describe what every geometry component shares, including that store/restore of values, and not one case's dimensions.

Today NoseGeometry binds nh (the default property, indexer name "nh"), nt and nb to IGeoData through Implements clauses. Its getValues and setValues are plain public methods. getValues writes its values under keys built from the runtime type's full name and removes any old entries first, because IDictionary.Add throws on a duplicate key. setValues leaves a field as it is when its key is missing, and it sets fields directly, so no PropertyChanged is raised. The bearing and loads inputs have the same pattern. HitBearingBase ties NotchStart, NotchEnd, OnePieceSupport and the other properties to IBearingData.

I am redefining the component interfaces so that IGeoData, IBearingData and ILoadData share a common base. That base holds a small mapping interface with getValues and setValues, alongside IModel, IDataXMLValues and IComponentDesc. For NoseGeometry this means nh, nt and nb lose their Implements clauses but stay public with the same accessors, and getValues/setValues gain Implements IMap. I could keep nh/nt/nb on IGeoData, but then every other geometry case would need meaningless dimensions. It is better to let callers cast to the concrete type when they really need the nose values. Any caller that reads nh, nt or nb through an IGeoData reference will no longer compile and needs a look. The class declaration should probably implement IGeoData, and I have to check that the IModel, IDataXMLValues and IComponentDesc members are all satisfied.

Tests should pin down several things. A round trip through getValues and setValues on a fresh instance must restore nh, nt and nb. Calling getValues twice on the same dictionary must not throw. Missing keys must keep the current values. setValues must fire no PropertyChanged. The same calls should also work through an IGeoData reference.